When the level-up equipment popup appears, it picks its gift from the player's level at the moment it is shown. That level can differ from the level at which the level-up was first noticed. The popup should offer the equipment tied to the level recorded when the level-up event was detected, so players see the gift for the level they actually reached.

Right now DealWithEventWhenCheck in LevelUpSubscriber looks up the LevPushData with GameDataManager.lev. That is the live level when the popup is handled. If more exp arrives between noticing the levup event and dealing with it, lev may already be higher. Then the popup offers the wrong level's equipment, or maybe one with no push data. The event system probably stores condition data per event type when it notices an event. So I'll read it back with GameEventManager.GetEventCondData(GameEventType.levup) and convert it to an int with System.Convert.ToInt32. That seems better than re-reading lev, because the stored value is the level the event was raised for.

I still need to check that the code noticing levup stores the level as its cond data, and that the stored value converts cleanly to an int. The doc comment should now say "the level the event was noticed at". A test should gain exp past a level, then change lev again before the event is dealt with. It should then assert that the popup shows the equipment for the level that was noticed.